The device connector code, including the Bluetooth GATT connector, the Ethernet connector, the USB serial port and the fiscal driver base, is written with spaces before call parentheses, padding inside argument parentheses and a gap in array types such as `byte []`. The rest of the codebase follows the usual C# layout. The mix makes these files harder to read and makes every edit noisy. I want these files brought to the standard layout with no change in behaviour, so that later work on the connectors shows only real changes.

The Bluetooth connector in Warehouse.Business.Devices is written in a style with a space before every opening parenthesis of a call or declaration. SetBluetoothAdress, ConfigureFromParameters, Connect, Disconnect, SendMessage and ReceiveByte all follow it. Arguments are padded inside the parentheses, as in `Convert.ToString ( parameters [ConnectParameters.MacAddress] )`. Indexers and array types carry a space too, as in `byte [] chunk`. The Ethernet connector, the USB-backed ActiveSerialPort and the generic fiscal driver base with its `TCon` connector use the same layout. The compiler does not care, but it clashes with the usual C# convention. Any edit to these files tends to drag reformatting along with it, and that hides the real change.

The job is purely mechanical. Call and declaration parentheses lose the space before them and the padding inside. `byte []` and `new byte [0]` close up to `byte[]` and `new byte[0]`, and indexers lose the space before the bracket. I keep the space after control keywords, so `if (`, `while (` and `catch (Exception)` stay as they are, because that space is part of the standard style too. Casts get the same treatment: `(int) SocketError.TimedOut` in the Ethernet connector becomes `(int)SocketError.TimedOut`. Generic constructions such as `new Queue<byte> ()` become `new Queue<byte>()`.

I could add an editor or formatter configuration and let the files drift into line as people touch them. That leaves them mixed for a long time, and the noise lands in unrelated work later. I could also rewrite the logic while I am in here. Some of the code invites questions, such as the order of the callback calls in SendMessage or how the Connect retry loop around DiscoverServices behaves. I am keeping those out on purpose. A layout-only pass that touches no tokens is easy to review by comparing with whitespace ignored, which should show nothing. Mixing in behaviour edits would ruin that.

The things to watch for are the ones where whitespace might carry meaning. String literals such as "No Bluetooth address is set." and the resource messages must stay exactly as they are. Comments and XML doc summaries stay as written. Expressions with operators, like `callback ?? new GattCallbackHandler()` and the `?.` calls, keep their operator spacing. Only the parenthesis and bracket spacing changes. Nested calls such as `data.Skip(offset).Take(chunkSize).ToArray()` and `WaitOne(Math.Max(writeTimeout, 1000))` need care, so that every level is collapsed the same way.

More than these files is involved. The same style shows up across the connector and driver layer, so the other files under Warehouse.Hardware and Warehouse.Business.Devices get the same pass. Doing them all at once keeps the codebase from ending up in a third, half-converted state. Anything else that uses the padded style should probably get a look as well, so that the convention ends up uniform.

For verification, the main check is that the build succeeds and the compiled output is equivalent. No identifier, literal or statement order should change. Any existing tests for the connectors and fiscal drivers should pass unchanged. If the project has a formatting check, or adds one, it should pin the layout so the padded style does not creep back. The useful assertion is that these files produce no changes under the standard C# formatting rules.